In the recipe form, "Save and close" (Uložit a zavřít) closes the form with an OK result even when saving the recipe fails and shows an error. The form should stay open after a failed save, with the save buttons usable again, so the user doesn't lose their edits or think the recipe was saved.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecipe, then unconditionally sets DialogResult to OK and closes. SaveRecipe catches any exception itself and only shows a MessageBox, so the caller can't tell success from failure. An existing comment even admits that OK is set despite an error. The result is that a failed save still closes the form and reports OK to whoever opened it.

I don't want to change SaveRecipe's signature or let the exception escape. It is probably called from elsewhere, such as the plain save button, and the catch already handles reporting. A private saveFailed field is the least disruptive option. SaveRecipe sets it in the catch block, and the handler resets it before the call and checks it after. If the save failed, the handler re-enables both buttons and returns without setting DialogResult or closing. A test should check that an exception in SaveRecipe leaves the form open, leaves DialogResult unset, and re-enables both buttons, and that a successful save still closes with OK.